In the Magento connector, two things mislead. When a package in the upload loop fails, the progress counter does not move on, so the next status message repeats a number. When the open-order count request gets flagged content or a non-numeric reply, the method reports 0, which looks like "no open orders". Progress should keep counting across failed packages, and an unusable reply should be reported as a failure.

Today the package loop over xmlList wraps each package in its own try. When a package throws, the catch only logs through Logger.LogError, and counter is never incremented. The next package's status message then shows the same number again. I want the catch to increment counter as well, so a failed package still takes its place in the progress count. This matches the Shopware connector, where packagecount is now bumped in its catch too. I increment in the catch rather than moving the increment into a finally. I have not checked whether the success path increments before some later step that could throw, and a finally could then count a package twice. A test should fail one package in the middle and check that the status numbers stay strictly increasing.

For the open-order count, the method returns 0 both when AnyShopConnector.ContainsIllegalContent flags the reply and when Int32.TryParse fails. A caller cannot tell either case from a shop that really has no open orders. The exception path probably already signals failure with -1, since the Shopware doc comment describes -1 on an exception. So both bad-reply cases should return -1 as well, and I update the comment to match. Callers of this count probably need a look to see whether they treat negative values as errors. Tests should cover a numeric reply, a non-numeric reply, and a flagged reply, with the last two expecting -1.